The en-US CultureInfo local in GetFilter is named ci2 here, and miCulture in a sibling filter builder. Neither name says what the variable holds. Give it one name that states it is the en-US culture, and use that same name in both filter methods so readers can follow the code.

In GetFilter I create `new CultureInfo("en-US")` into a local called ci2. The StringBuilder clauses each end in " AND ", and the trailing separator is trimmed at the end. A comment in the DataEntrada block says parsing uses the current culture, "not ci2". That date bound is built with TryParse and then formatted with `ToString("s")`, which is culture-invariant anyway. The name ci2 hints at a ci1 that does not exist here, and it gives no clue which culture it holds. The sibling filter in DadoRncCipp calls the same thing miCulture. I am renaming both to enUS. This is a pure rename with no behavioral change.

There are other places to update. The comment that names ci2 has to follow the rename, or it will point at nothing. I also need to check every other use of the local in the rest of this method and in the DadoRncCipp GetFilter, so that none still refers to the old name. The compiler will catch any I miss. I am not touching the current-culture TryParse the comment describes, since that is outside a rename. No new test is needed. The existing filter output should come out identical, and a snapshot of GetFilter strings would confirm it.